Tidy up LightGrid's neighbor-lookup code. Two methods put their result into a throwaway local variable and return it on the next line, and one of those locals is spelled "neibors". The code should read more directly and behave exactly as it does now.

In LightGrid, one method shuffles the candidate direction list and takes a random count from 2 up to the whole list. It stores that in a local, neibors, and returns it. The other method builds neighborIdsList and converts it to an array in neighborIds before returning. Both locals exist only to be returned, and the misspelling is a small trap for anyone searching the code. I return each expression directly. That keeps the Random.Range bounds (2 inclusive, list.Count + 1 exclusive) and the ToArray conversion exactly as they are, and the comments above them stay accurate. Renaming the local would also work, but it would still be a variable used once.

This is part of a wider cleanup. Other files are dropping redundant qualifiers such as UnityEngine.UI, so I keep this change cosmetic. Behavior stays the same, so existing neighbor tests should pass untouched. A test could still pin down that every tile gets at least two directions.